When a repair targets a destination that already holds a recovery folder, the run should stop cleanly. It should show only "Destination folder already exist", clear the repairing-file display and re-enable destination browsing. No summary or success message should follow. The test should check this on a second repair run.

Today, when the output folder already exists, the repair loop calls ShowMessage with "Destination folder already exist". From the existing comment, no file is scanned in that case. What happens afterwards in the rest of the run still needs a look, and it probably lets a summary or success message follow. The UI is also left half-reset. I make the branch show the box on the UI thread through Invoke, clear txt_repairing_file, re-enable btn_browse_destination and return, so nothing else is reported. The catch block should also close any open file via m_CloseFile. The fallback file name should land in the recovery folder with an .EML extension instead of a relative "File"+count.

The test calls wizard.Repair(destination) a second time, and that helper may depend on the normal completion path. I want the second run to go through the real button handler instead. So I clear wizard.Boxes under a lock, click btn_repair_Click, and wait until MessageTrackThread is no longer alive. Then the test asserts that Boxes[0] is exactly the "already exist" text. Clearing first matters: otherwise Boxes[0] would hold a message from the first run.